RoomManager and several nearby gameplay scripts are full of throwaway local variables and redundant casts. Values get copied into a temporary only to be used once, or cast to a type they already have. This makes the code harder to read and review. The request is a readability cleanup that removes this noise. Game behaviour must stay exactly the same: room loading, spawner replacement, and the stage and wave counter text.

In RoomManager, when a different room path is listed, beforeStageRoomName is first copied into ownbeforeStageRoomName, and only then is its file name taken and trimmed. The spawner section does the same thing, copying beforeSpawnerName into nowroomname before calling StageDataDelete. The two counter-text helpers build a local string and return it on the next line. None of these temporaries is reused, and none guards against the field changing in between. Because string is immutable, reading the field directly gives the same value, and so does returning the concatenation directly. I'm inlining them rather than renaming them to something clearer, because a name adds nothing when the expression is used exactly once.

One ordering detail matters. In the spawner block, beforeSpawnerName is reassigned to roomData[3][1] right after the delete. The delete has to keep reading the old value first, so the inlined call must stay before that assignment. The same kind of cleanup applies in the other scripts: the score temporaries in CalcResultManager, the scale temporary in Enemy, the coroutine locals in EnemyAttack, the zero-vector local in touchPoint, and casts that are probably already float. A check should confirm that the stage text still reads as current index plus one over stageAll.Length. It should also confirm that the wave text and the previous spawner's deletion stay unchanged.